Two tests in PruebasCodigos that walk through the resource-by-code search form check the exact text of the final "actions completed successfully" message. That wording is shown to users and may change, and pinning it makes these tests brittle. The tests should still answer the final dialog. They should keep checking the messages they are really about: the "other module" warning, the code in the confirmation prompt, and the stored data.

In both the assign-resource test and the create-resource test, the final dialog is answered with Responder("_BotonAceptar", textos). That captures the message into the textos list, and the test then asserts with StartsWith against R.FBuscarRecursoPorCodigo_LasAccionesSolicitadasSeHanRealizadoCorrectame_Etc. That assertion only checks a generic success banner. The real outcome is already checked by the database queries that follow, such as the REC_HistoricoAsignacionRecurso lookup and the REC_Recurso lookup by NSerie. So I keep answering the dialog with the plain Responder("_BotonAceptar") overload and no longer record its text. Then I drop the StartsWith assertions on textos[2] and textos[1]. The other option is to keep capturing the text and just not assert on it. That leaves a dead entry in the list and hides how many messages matter.

In the create test, textos then holds only the _BotonSi prompt. So I tighten Assert.Contains(c, textos[0]) to use textos.Single(). That way the test also checks that exactly one message was captured. In the assign test, textos[0] must still equal OtroModulo and textos[1] must contain c + "1". Both indices stay valid because only the trailing entry goes away. The tests should still pin down the codes generated, the warning texts and the persisted history and resource rows. They should not pin down the success wording.